When a node is selected in the object-type tree, the geometry details grid queries a table using only the node's text. The actual tables carry a version prefix, so the query targets the wrong table name. It should use the prefixed name the tables really have.

Right now the handler takes TREE_02_ObjectTypes.SelectedNode.Text as tableName and substitutes it into My.Settings.SQL_TableQueryUser in place of "<TABLENAME>". The comment even says the node text is used without the version prefix. The tables in the database are named with that prefix, though, so the query names a table that probably doesn't exist, or the wrong one. I'll prepend Me.getVersionPrefix to the node text. That is better than building the prefix into the tree labels, because the node text should stay readable. I'll update the comment to match.

The same tableName is also passed to DbConnect.fillDGV, and per the comment it feeds the grid's Tag, which the DRAW button relies on. So downstream code will now get the prefixed name. I still need to check that the DRAW path doesn't add the prefix again. I should also confirm getVersionPrefix returns an empty string rather than Nothing when no version applies. A test should select a node and check that the query and the Tag both carry the prefixed name exactly once.